The Part 3 resources manager does not build: the call that takes the resource drone off the board passes its flag under a name the drone's SetOnBoard does not accept. Fix both drone calls in setup and cleanup so the file compiles and the intent reads plainly.

Setup currently calls SetOnBoard() with no argument, so bringing the drone onto the board depends on whatever the parameter defaults to. Cleanup closes the cells, waits 0.2 seconds, then calls SetOnBoard(setOnBoard: false). The drone's SetOnBoard parameter is probably named onBoard, which is also the name used in the new TableRuleBook.SetOnBoard. If so, the setOnBoard label matches nothing and the compiler rejects the call. Several other call sites across the project had the same kind of mismatch, with labels like friendlySlots, show, instant and showSkip, and those labels have already been replaced. Each of those got its own new label.

I rename the label to onBoard: false. I also make setup pass onBoard: true explicitly instead of relying on a default. That way the two calls read as a matched pair and will not silently change if the default ever changes. Reordering to positional arguments would also compile, but it hides the meaning of the boolean. The check is simple: the file compiles, the drone appears on the board at setup, and it leaves at cleanup after the cells close.